On the sales history screens (project sales, product sales, arrears list), clicking the next-page or previous-page button crashes when a search returns nothing, because the page selector has no value. Repeated searches also seem to process each result more than once, and the record count label gets reset to zero at odd times. Paging over an empty result should do nothing harmful, and every search should be handled exactly once.

The page-button handlers call index_page.SelectedValue.ToString(). When a search finds no rows, the page combo probably has no items, so SelectedValue is null and this throws a NullReferenceException. Using Convert.ToString on the value gives an empty string for null instead. CStatic.GetInt then probably turns that into 0, and the existing bounds logic handles it from there: pageleft already clamps at vpa < 1, and pageright's try block still needs a look. This is simpler than putting a null guard in every handler, and I apply it the same way in each sibling screen. Separately, the load method adds get_project_salelistCompleted with += on every query. It never removes it, so handlers pile up and the completion callback runs several times. Some of those extra calls probably land with _getnum not equal to 1, and they reset lbl_count to 0. I unsubscribe before subscribing, which keeps exactly one handler. I also only write the zero count when _getnum == 1, so a stray callback can't clobber the label.

Tests should search for something with no matches and then click pageright and pageleft. They should assert there is no exception and that the grid's DataSource stays null. A member with no sales should be checked the same way.